When the work passed to ExecuteRegisteredTask throws, the project interest subscription it created is never released. Each failed task leaves a stale subscriber registered against the project. The subscription should always be removed once the call ends, whether the work succeeds or fails, and the exception should still reach the caller.

Right now ExecuteRegisteredTask subscribes to the project, stores the result of work() in a local, then calls UnsubscribeFromProject with the subscriberId and projectId before returning. If work() throws, the unsubscribe call is skipped and the subscription stays in _interestSubscriptionManager. The doc comment even says so. I could catch the exception, unsubscribe and rethrow, but a catch-and-rethrow adds noise and risks losing the stack trace if it is written carelessly. A try/finally around the call to work() does what I want. It returns work()'s value directly, always runs the unsubscribe, and lets the exception travel on unchanged.

One edge case: if SubscribeToProject itself throws, there is nothing to release, so it stays outside the try. If UnsubscribeFromProject throws while an exception from work() is in flight, the original exception is lost. I accept that. The doc comment needs updating to match the new behaviour. Tests should check that unsubscribe is called exactly once, with the same subscriberId and projectId, both when work returns and when it throws. They should also check that the thrown exception still reaches the caller.